The Codeblocks add-in's dockable-window Help handler claims F1/Help for every dockable window in Inventor, not just its own browser panel. That blocks the help of other add-ins' windows. Help for unrelated windows should pass through unhandled, while the Codeblocks panel keeps showing its overview topic.

Right now DockableWindowEvents_OnHelp sets handlingCode to kEventHandled before it checks anything. Only when the window's InternalName matches "CodeblocksInvBrowserView" (case-insensitive) does it go on to show the Codeblocks help. So for any other window the handler does nothing useful, yet it still tells Inventor the event was handled and suppresses that window's own help. The fix is to make kEventNotHandled the default and leave the matching branch to set the code it needs. I'd rather do that than add an early-return branch for foreign windows, because the safe outcome then holds even if an exception hits the try block.

In the existing test I'll create a second dockable window ("p043-other") while the add-in is loaded and fire Help on it. The test should pin down three results: the Codeblocks panel still gets kEventCanceled, the unrelated window gets kEventNotHandled, and the panel after unload still gets kEventNotHandled.